The FedEx tracking response manipulator no longer builds. The tracking result and detail row types it fills in now expose their heading, rows, note, field value, group name and field name through accessor methods, not settable properties. This code still assigns to the properties directly. It should be brought in line with that API so the project compiles again. Tracking output must stay the same: the same heading text, the same per-event rows, and the same timestamp formatting.

Today the manipulator checks whether the reply has no CompletedTrackDetails or no TrackDetails. In that case it sets the heading to the "No tracking information was received from FedEx." message. Otherwise it sets the heading from GenerateTrackSummary on the first track detail. Then, for each event, it creates a DetailRow, fills in Note from GenerateEventDescription and FieldValue from GenerateEventLocation, and, when TimestampSpecified is true, sets both GroupName and FieldName to the timestamp formatted with "g". Finally it appends the row to trackingResult.Rows. All of these are plain property assignments, plus one property read of Rows.

The result and row types now work through methods, so each assignment has to become the matching setter: SetHeading, SetNote, SetFieldValue, SetGroupName and SetFieldName. The Rows read becomes GetRows(), followed by Add as before. I am keeping the control flow exactly as it is. The null and empty checks, the use of the first track detail, and the timestamp guard all stay unchanged. An event without a timestamp still gets a row with an empty group and field name. I am not tempted to restructure anything beyond the mechanical swap, because the goal is compiling code that behaves identically.

Other carriers that touch these types probably need the same treatment, and that still needs a look. A useful test feeds a reply with one track detail and two events, one with a timestamp and one without. It should check the heading, that there are two rows, and that only the timestamped row has group and field names. A second test should confirm the empty-reply heading text.